The ability-action MemoryPack wrapper classes, such as the airborne-action one, name the packable interface through the `MemoryPack` namespace. They should instead refer to the `IMemoryPackable<T>` interface declared in the global namespace, so that every wrapper implements the same interface the rest of the project expects.

Today `Beyond_Gameplay_Core_AirborneAction_AirborneActionDataForMemoryPack` derives from the shared `Beyond_Gameplay_Core_AbilityAction_AbilityActionDataForMemoryPack`. It also implements `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`, `MemoryPack.IMemoryPackable<Self>` and `MemoryPack.IMemoryPackFormatterRegister`. The packable interface should be the one at global scope. Spelling it `global::IMemoryPackable<...>` makes the compiler bind to that declaration and never to a same-named type in a namespace. Dropping the prefix to a bare `IMemoryPackable<...>` would not do this, because the `using` directives in each file decide what a bare name means. I leave `MemoryPack.IMemoryPackFormatterRegister` and the Beyond wrapper interface as they are.

The same swap applies to every sibling wrapper: SaveCharTypeId, SaveDamageContext, SaveTargetDistanceAction, AllowNextSkillAction, SendBattleSignalToLevel, SelfRotateAction, SetAbilityEntityTarget, LockCameraAimAction, AnchorWaveOriginiumSlugShieldAction and others. Each one keeps its own type argument. Leaving any wrapper on the old name would probably split them across two interfaces. I still need to check that the global interface's members match what these classes already define, and that the base wrapper class lines up. A test should confirm the classes compile and that a sample AirborneActionData still round-trips through the wrapper.